The severity enum used by the error logger in Selriro.Core is simply called `Level`. That name is too generic. At call sites such as `ErrorLogger.Write(Level.Value0, ...)` it doesn't say what kind of level is meant, and it can clash with other "level" concepts in the codebase. `LogEntry` also has a property named `Level`, so the type and the property share a name. The enum should have a name that clearly marks it as a logging severity, with every logging call and signature updated to match and no change in behavior.

Today the enum `Level` in Selriro.Core has members `Value0`, `Value1`, and so on. It is the first parameter of every `ErrorLogger.Write` overload except the one that takes an exception and a message, and of the private `NewEntry`. `LogEntry` takes it in its constructor and exposes it through a property that is also named `Level`. In this file, the record-loading and validation code logs through `ErrorLogger.Write(Level.Value0, LoggingGroupName, ...)` in five places. These are the file-chosen message, the two branches after the exclamation prompt, and the two mandatory-field checks that also show a MessageBox.

I'm renaming the type to `LogLevel` rather than adding an alias or a second enum, because an alias would leave two names for one concept. The `LogEntry.Level` property keeps its name, so code that reads `entry.Level` is unaffected, and after the rename the property name no longer collides with its type. The member names `Value0`, `Value1` and `Value2` are unclear, but I'm leaving them alone so the change stays a pure type rename. The numeric values and the meaning of each call stay exactly as they are.

The rename touches the enum declaration, all `ErrorLogger.Write` overloads and `NewEntry`, the `LogEntry` constructor and property type, and every caller. That includes the SeatingPlans export code and `GetDefaultSaveDatabaseDialog`, which log at Value0, Value1 and Value2. Any remaining `Level.` references elsewhere still need a search, since a leftover one would fail to compile. A test should check that an entry written at `LogLevel.Value0` comes back from the logger with that level, group and text unchanged.